When I enter a journal line in the Libro Diario with a foreign currency, for example USD at an exchange rate of 1,1, the rate does not come back cleanly. After I save the entry and reopen it, or read the apunte from the repository, the rate is not exactly 1,1. The currency code, rate and foreign-currency amount I type on a line should be stored with the apunte and shown unchanged when the entry is reopened. Exchange rates feed conversions, so even a tiny drift matters. This is requirement CON-03 and needs a UI test that covers it.

When AccessAsientoRepository builds the parameter values for an apunte, it replaces a blank Divisa with "EUR" and a zero Cambio with 1. It then passes the rate through Convert.ToSingle. A decimal such as 1.1 has no exact single-precision form. The float that reaches the database is probably about 1.10000002, and reading it back into a decimal gives that value, not 1.1. So the drift happens at write time, and reopening the entry just shows what was stored.

The fix is to convert with Convert.ToDouble instead. The column is probably a Double in Access, so a double parameter is the closer match and keeps far more digits. Double still cannot hold 1.1 exactly. But it is the same binary value the reader gets when it converts back to decimal, so the round trip returns 1.1. I could keep the float and round the value when reading, but that hides the loss instead of preventing it. Sending the value as a string or decimal would depend on how the provider maps the column, which still needs a look. The blank-to-EUR and zero-to-1 defaults stay as they are. I also need to check whether other write paths for Cambio use the same single conversion, for example when a line is updated rather than inserted. I don't want two code paths storing different precision.

The test has to go through the real window, not only the view model, because the currency fields in the line editor have no labelled properties I can set directly. It first clears any existing USD row from the Monedas table and inserts one, so the lookup can resolve it. Next it creates a new entry dated 2025-10-20 and adds a 110 debit line on 6290001. It finds the LookupBox whose TableName is "Monedas" and sets its Code to USD. Then it fills the text boxes that sit next to the "Cambio" and "Importe divisa" labels. For that I'll write a small helper. It takes the TextBlock with the label text whose parent is a Panel, and returns the first control of the requested type after it in the same panel's children. The numbers are formatted with the current culture, so the test doesn't depend on whether the decimal separator is a comma or a point.

The test also checks that the lookup shows "Dólar USA" as the description, and that the visible "Aceptar línea" button is the one that commits the line. Going through that button proves the UI path works, not just AceptarLineaActualCommand. A second line of 110 in credit on 5720001 balances the entry before it is accepted.

After saving, the test should check two things separately. First, ObtenerApuntes for that date and number returns the 6290001 apunte with Divisa "USD" and Cambio exactly 1.1m. That catches the precision problem at the storage level. Second, a new AsientosWindow opened on the same entry shows USD in the Monedas lookup and parses 1.1 from the Cambio box. Comparing exact decimal equality is the point. A tolerance would let the float bug pass.